The confirmation messages after saving or sending a game ("Game saved", "Game sent") and the "Cannot reach the server" error vanish almost as soon as they appear, so players often miss them. They should stay on screen long enough to be read.

In MainCanvas, each of these three messages goes through putMsg with a duration argument of 100. The save path calls it after closing the stream and recording m_lSaveDT. The network send calls it for "Cannot reach the server" in the IOException catch, and for "Game sent" after saveGameNet_read_close. If the second argument is milliseconds, which is probably the case but worth checking in putMsg, 100 is about a tenth of a second. That is far too short to read.

I'll pass 3000 at all three call sites. I won't change putMsg's default behaviour, because other callers may rely on their own durations. The error and the two confirmations get the same value so they are consistent. A test should check that after a save or send, the message is still visible a second or two later, and that it clears on its own afterwards.